On Mono, changing the document font after the grid is created does not reach the cells. Cells keep the old font and rows keep the height sized for the first font. The chosen font should show in the cells and set the row height, both when set and after the document is saved and reopened.

The test today checks only Host.Grid.Font.Size and the header style. Mono's DataGridView takes its font into the cells' style once and sizes rows for that first font. So Grid.Font can read 19 while the cells still draw in the old font. The check passes without proving what the user sees. The handler now writes Doc.Notes.Font into DefaultCellStyle.Font and sets RowTemplate.Height to the font height plus 9. It does this both at construction and in the font-update path, so the test should check the cells rather than the control.

The grid starts empty, so I add a row with AddLines(Host, "L 50") to have a cell to inspect. After SetFont I check three things. Grid["Name", 0].InheritedStyle.Font is bold. Rows[0].Height equals Doc.Notes.Font.Height + 9. The header font stays bold. After reopening the saved file I check the cell's inherited font size, which must be 19, instead of Grid.Font. Row 0 exists in the fresh host because it comes from the saved document.